The gas volume report for one company pulls in sensors from other companies whenever two companies have a station with the same name, such as "门站". The report should list only the requesting company's sensors for each station. Also, when exporting several company sheets, a failure on one sheet should not be hidden by later sheets that succeed.

Today, for each station row, the report looks up its sensors in 燃气站点对应表 by 站点名称 alone. Station names are not unique across companies, so another company's "门站" adds its sensors to this company's rows. Those rows probably also flow into the station's 小计. The `depart` value is already available, so I add `所属公司` to the WHERE clause and pass it through `EscapeSql`, the same way as the station name. I don't try to filter the results afterwards. The test should add a second company with a same-named station and a different sensor. It then asks for the volume report for the first company and expects exactly that company's FIQ sensor followed by "小计".

In the multi-sheet export, the catch sets `statusCode` to "13002" and fills `errMsg`, but the loop keeps going. It still needs a look, but later iterations probably overwrite those values, so a mid-list failure can be lost. I keep the exception message in a local `sheetErr` and set the status and message again after the loop ends. That way a failure is still reported even when later sheets succeed. If more than one sheet fails, the last message wins.